The template fill code signals bad input by throwing RpcException with the literal -32602. That happens for a missing main document part, a missing field value, and a missing or non-array loop source. The same bare number also appears in template scanning. Magic numbers like this are easy to mistype and hard to grep. The code should refer to the invalid-params error by a readable name. The error codes and the Chinese messages callers see must stay exactly as they are. The unused using directives should also be cleaned up.

Right now TemplateRender.Render throws RpcException(-32602, ...) when MainDocumentPart is null. The placeholder-value path throws it when scope.TryResolve fails or the value is JSON null. The loop path throws it when the name doesn't resolve or isn't an array. TemplateScan.Scan uses the same literal for a missing main part and for the joined error list. Every one of these means JSON-RPC "invalid params", but a reader has to know that. A typo such as -32603 would silently change the error class.

I'll use a named constant, RpcErrorCodes.InvalidParams, at each throw site. I'm not adding per-call helpers, because the messages differ and the constructor call is already short. I still need to confirm that RpcErrorCodes exists with that member and that its value is -32602, so the wire behaviour is unchanged. I'm also removing `using System; System.Collections.Generic; System.Linq` across these files. The project probably has implicit usings enabled, but I should verify the build still resolves List, Dictionary, LINQ and the rest before relying on that. Message text, including the escaped braces in the #each messages, stays untouched. A test should check that a missing field, a missing loop array and a non-array loop value each still produce error code -32602 with the same message.